The word exam screen has three problems. In a sentence with bracketed parts, the blanks sometimes land in the wrong places because ']' positions from earlier sentences of the same word are still counted. On the result page, pressing Escape or Space again while the exam is saving starts a second save. And when the server returns an error while saving a lesson or book exam, the player is stuck on the saving message and never returns to the main scene. Blanks should match only the current sentence, one key press should give one save, and a failed save should still return to main.

In the sentence loop, `GetIndexOfSen` appends to `senStartIndex` for '[' and to `senEndIndex` for ']', but nothing empties `senEndIndex` between sentences. When several sentences contain ']', their positions pile up, and when a bracketed sentence is reached its '[' positions pair with stale ']' entries from earlier sentences, so the blanked ranges are wrong. Clearing `senEndIndex` at the top of each pass keeps only the current sentence's closing positions. I'm leaving `senStartIndex` alone here; I should still check how that list is reset, because the old comment says it can also carry positions over.

In page mode 3, every Escape or Space press starts `SaveExam`. That coroutine stops the exam clock, so I gate the key handling on `StartCountExamSec != 0`: once a save has begun, later presses do nothing. This relies on `SaveExam` zeroing `StartCountExamSec` before its first yield. If it zeroes it later, a second press in the same window still starts another save, so I need to confirm the order.

For the save requests, both the lesson and the book branch `yield break` on error -1 or any other non-zero code, so `Application.LoadLevel("main")` is never reached and the saving message stays on screen. A retry or an error dialog is possible, but the minimal fix is to log the response text with `Global.Log` and fall through to the scene load. For -1, the login-elsewhere case, main will probably need to deal with the session; that needs a look. Tests should check that blanks in a later bracketed sentence ignore earlier ']' positions, that repeated key presses during a save start only one save, and that an error response still loads main.